The active skill table fails to load, or loads wrong damage values, on machines whose system locale uses a comma as the decimal separator. Skill damage read from the CSV should come out the same regardless of the player's regional settings.

In CSVSkillActiveTable's row loop, each field is pulled with loaderRow.getTok(0), and w_damge goes through float.Parse with no format provider. That uses the current thread culture, so on a German or French locale a value like "1.5" either throws a FormatException or parses as the wrong number. The CSV data is written with a period as the decimal separator, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture, which means importing System.Globalization.

I'm not switching the whole thread culture at startup. That would affect UI formatting elsewhere and would hide the real assumption. The int.Parse calls for w_cool_time, w_spend_mp and w_gold_price are probably fine for plain digit strings, so I'm leaving them alone. Other table loaders in the project may have the same float.Parse pattern and still need a look. A test should load a row with a fractional damage value under a comma-decimal culture and assert the exact float.